The values of the synced-object management type enum have names that do not say what they do: "exclude" and "perform full sync" describe the mechanism, not which domains are managed. They should be renamed to describe the managed domains, so configuration code reads clearly, without changing how any mode behaves.

Here, when `options.ManagementType` equals the `_EXCLUDE` member, the code takes `options.ManagedDomains` and builds `domainsToExclude` as a case-insensitive set. The enum members are being renamed across the project: the full-sync value becomes "manage all domains" and the exclude value becomes "manage specific domains". This comparison has to point at the renamed member, or the build breaks. I considered keeping the old names as aliases, but two names for one value would keep the confusion alive, so I am doing a straight rename and leaving the logic as it is.

The local names `excludeDomains` and `domainsToExclude` still use the old wording. I am leaving them alone, but whether that wording still fits "manage specific domains" needs a look. Every other reference has to move too, for example `CreateAllSyncedObjectVisible` in `AzureADSearchResultSourceFactory`, so I need to search for leftover uses. A test should check that each mode produces the same domain set as before, including the case-insensitive matching.